Items with a total quantity above 3000 do not get a band price from the quantity tiers. The quantity-band pricing stops at 3000, so for those orders MpriceTab keeps the medication's own price instead of a band rate. The top band, HD26015, should apply to every quantity above 2000 with no upper limit, so large orders are priced the same way as other high-volume ones.

In both places that set MpriceTab from TQty, for items other than KABI, KABIP and CLIN17, the chain picks HD26011 for quantities up to 250, then further codes for up to 500, 1000 and 2000 (HD26014 at the 2000 tier). HD26015 is chosen only when the quantity is above 2000 and at most 3000. Nothing matches above 3000, so no GetMprice call is made and MpriceTab keeps the medication's own price, as the comment says. That gap is the bug. The fix is to drop the upper bound of 3000 so the last branch covers everything above 2000. I'm not adding a new band or code, because the request is for HD26015 to take those quantities.

Both occurrences need the same edit: the branch near the top of the file and the one further down. The comment above the first chain also needs rewording, since it currently says quantities above 3000 fall back to the medication's own price. Quantities of 2000 and 2001 keep landing where they did before. Tests should check that 3000 and 3001 both map to HD26015 in each code path, that 2000 still maps to HD26014, and that the excluded item codes are still skipped.